The toolbar's camera button always drops into region-selection screenshot mode. It should instead ask the program for a screenshot, so the program can take a region or the whole desktop as the user's settings choose. Opening Settings from the toolbar's menu also needs test coverage: the settings panel should appear, and toggling "remember content when closed" there should change the real setting.

Today the camera button's Invoke pushes BrushMode.Screenshot into toolsViewModel.BrushMode, which hard-wires the toolbar to the region mode. The choice between a region and the whole desktop belongs to the program, since that is where the settings live. So the button should only raise a request on toolsViewModel.TakeScreenshotClicked and let the program decide. I prefer this to reading the setting inside the toolbar, which would spread the screenshot logic over two places. The ToolbarWindowTests test clicks the button found by its screenshot tooltip, with a subscriber on TakeScreenshotClicked, and checks it fires exactly once.

The second test clicks menuSettingsTextBlockParent, waits for windowContainer to become visible, finds the text block whose text is the localized settings_rememberwhenclosed string, clicks it, and checks that RememberContentWhenClosed flips. To search the tree I make SidePanelTests.All internal. The panel probably builds on posted work that reads SynchronizationContext.Current, so ImmediateSynchronizationContext should install itself as the current context while it runs a callback and restore the previous one afterward. Separately, the about panel should show the licence state the program sets. So licencingStatus should be the about view model's own LicencingStatus subject, not a detached BehaviorSubject.